The EMF affine matrix struct in NativeGdi.AffineMatrix has opaque field names (bry, brz, bsa, bsb, bsc, bsd). The rendering and conversion code that reads metafile transforms, such as the RenderContext transform handling, is hard to check against the EMF XFORM layout as a result. Transposing a rotation or shear term is easy to do by mistake and hard to spot in review. I want the matrix fields, and the related native wrappers and record fields, named after their [MS-EMF]/GDI counterparts. Behaviour should stay exactly as it is.

RenderContext keeps a NativeGdi.AffineMatrix. The Transform setter flags identityTransform when the translation terms are 0 and the diagonal is 1 with zero off-diagonals. The constructor seeds the identity. ScaleStrokeWidth averages the absolute diagonal terms times scaleX/scaleY. The point transform applies the linear part and then adds the translation scaled by baseScaleX/baseScaleY. All of this currently uses bry, brz, bsa, bsb, bsc, bsd. From GraphicsConverter.ToWpfMatrix, whose arguments are passed in M11, M12, M21, M22, OffsetX, OffsetY order, those names map to eM11, eM12, eM21, eM22, eDx, eDy.

I am renaming the struct fields to the XFORM names instead of adding wrapper properties or comments. The struct is filled by Marshal.PtrToStructure, so only names change, not layout or order, and marshalling is unaffected. Every use has to follow: RenderContext, GraphicsConverter's matrix conversions, the StretchDibRecord's xformSrc and its own fields, and the P/Invoke aliases, which become GetEnhMetaFileHeader, GetDeviceCaps, CreateCompatibleBitmap, SetDIBits, DeleteObject, GetDC and ReleaseDC. There are probably more users in the metafile player and GDI object classes that still need a look. The compiler will catch any name I miss.

The real risk is a semantic swap while renaming, for example writing eM21 where eM12 belongs in the point transform. I have to check that x keeps using eM11 and eM21 and y keeps using eM12 and eM22. A test should pin this down: play a metafile with a non-symmetric shear plus translation, and compare the transformed points and stroke width against current output. It should also check that the identity transform is still detected.